The domain functional level values are referred to by several inconsistent spellings across the code. The configuration code's fallback for on-premises domains without infrastructure info uses one of these odd names. Everything should use one consistent set of names, and that fallback should still mean "lowest functional level".

When an on-premises domain has no InfrastructureInfo, the configuration code fills domainInfo.Mode with ADM_DOMAIN_FUNCTIONAL_LEVEL_ENUM.ADM_DOMAIN_MODE_NT. The comment says this means the lowest functional level. Elsewhere the same enum is referenced in a mix of styles: WINDOWS_2000, WIN_SERVER_2003_INTERIM, 2008_R2, 2012_R2. The rest of the code is settling on the compact form: 2000MIXED, 2000NATIVE, 2003INTERIM, 2008R2, 2012R2. The NT-style name fits neither scheme, so once the enum is normalized it probably no longer resolves.

The compact-form member that matches "lowest functional level" is ADM_DOMAIN_FUNCTIONAL_LEVEL_2000MIXED. The functional-level helper also seeds its exclusive maxLevel with 2000MIXED as the bottom bound, which supports this choice. I'd pick it over 2000NATIVE, which the forest mapping sends to the same 2000 forest level as 2000MIXED, and I keep the null-coalescing shape as it is. Other callers of the old names in files I haven't touched still need a look. A test should pin down that a domain with null InfrastructureInfo reports Mode equal to 2000MIXED.